The adjustment and virtual-serial logic is full of explicit casts on request fields and carton quantities, such as `(int)requestBody.ItemUomId` and `(decimal)virtualCarton.BaseQty`. They now look redundant and make the code noisy. They can also hide real type mismatches from the compiler. They should go wherever the types already line up, and behaviour must stay exactly the same.

Here, when a virtual serial is built, `ItemUomId` and `ReservedInt` are both filled from `(int)requestBody.ItemUomId`. The adjustment serial sets `OriginalQty` from `(decimal)virtualCarton.BaseQty`. Sibling logic classes repeat the same casts on `ItemUomId` and `ItemMasterId`, and put `(long)` on `BaseQty` in the "Loose qty is insufficient" checks. Those casts probably date from when the request model or carton types differed, for example nullable ids. If the types now match, or convert implicitly, the casts add nothing. An explicit cast would also quietly force a conversion that ought to surface as a compile error if the types drift again.

I'm dropping only the casts the compiler no longer needs. That means I leave `(long)virtualCarton.ItemSerialId` alone, along with the `(decimal)` casts that involve `NewQty`. The long cast was also there to keep the insufficiency subtraction from overflowing int. I still need to check what `BaseQty` is now declared as, so that dropping it in the checks doesn't change that arithmetic. Tests should pin down that a new virtual serial carries the request's UOM in both `ItemUomId` and `ReservedInt`. They should also confirm that the adjustment serial's `OriginalQty` equals the carton's `BaseQty` and its `NewQty` is that value plus the requested quantity.